The SSH key-exchange code is hard to read and review because its locals carry placeholder names such as array, array2, array3, text, text2, aSCII and sSH2DataReader. In the KEXINIT builder and reply handler, the NEWKEYS check, DeriveKey and RequireAlgorithm, you have to trace each variable back to learn whether it is a cookie, a header, a hash round or an algorithm list. Give these locals names that say what they hold. Behaviour, wire format and key derivation must not change. The point is that the next person auditing the handshake can follow it without guessing.

This class drives the client side of the handshake. It writes a KEXINIT with a 16-byte random cookie and then the algorithm lists. It parses the server's KEXINIT reply, checks that NEWKEYS is exactly one byte equal to 21, and derives keys as HASH(K || H || letter || session id). A second round, over the secret, the exchange hash and the first round's output, is chained in when one digest is too short. The logic holds up. What gets in the way is the locals. Three different byte arrays in DeriveKey are called array, array2 and array3. The two remote algorithm strings are text and text2. The reader is sSH2DataReader, and the encoding is aSCII.

The fix is purely naming, and each name should say what the value holds. In the KEXINIT writer, the 16 random bytes become cookie. In the reply handler, the 17 bytes read first are the message type plus the cookie, so header fits. The two strings become remoteKexAlgorithms and remoteHostKeyAlgorithms, and the reader and encoding become reader and ascii. In the NEWKEYS check the buffer is the payload. In DeriveKey the output is key and the two digests are firstHash and secondHash. Those names also make the two-round limit easy to read: for SHA-1, firstHash.Length + secondHash.Length tops out at 40 bytes. In RequireAlgorithm the split list is serverAlgorithms.

I am leaving the unclear members alone: the writer methods tRTF8OYX59, no, gk8F1tmDg3, BnuFM3TWJu and ZWbFbfRsQh, and the ExchangeContext fields jXYGPNqrjw, txSGbp2xxw, K9OG2WZQ1w and pxOGxdKOhW. They are probably shared with other classes. Renaming them widens the scope and raises the risk of missing a caller. Keeping this to method-local names means nothing outside the method can break. I am also not restructuring the code, for example by pulling the duplicated SHA-256/SHA-1 selection in DeriveKey into a helper. That may be worth doing, but it is a behaviour-adjacent change that deserves its own review.

The edge cases are about not disturbing anything. ServerKexInitPayload must stay the raw, unaltered payload because it feeds the exchange hash. The subclass hook ReadKeyExchangeReply must still receive the same encoding and the same reader, left positioned after the host-key list. The early return in DeriveKey when firstHash.Length >= length stays as it is. So does the copy of length - firstHash.Length bytes from the second round, and the "necessary key length is too big" throw. The checks against 20 and 21 keep their values. Because C# locals are scoped to the method, any reference I forget will fail to compile rather than silently bind to something else. That includes uses inside interpolated strings, so I will build and check the output.

The mpint writer that goes with this gets the same treatment. array becomes bytes, and the leading-zero skip becomes offset. The redundant num2 copy of num goes away, and offset is used directly. The bit count becomes bitCount, and the two length bytes share lengthByte. Its output stays two big-endian bytes of whole-bytes-times-8, followed by the data with a single leading zero byte dropped if there is one.

Tests should pin down behaviour that a rename must not move. DeriveKey should give the same bytes for a fixed secret, hash, letter and session id, in three cases: a length within one digest, a length needing both rounds such as 32 under SHA-1, and a length past two rounds, which must still throw. A KEXINIT reply whose first byte is not 20 should still be rejected. A NEWKEYS payload of length other than 1, or with a byte other than 21, should still raise "SSH_MSG_NEWKEYS failed".